The level 1 tutorial test stops right after the first square is dug. It never checks what happens next, or whether the tutorial can be finished. A regression in the later steps (the drop, the falling block, the gas trap and its quest star, the ladder, the block dropped on the enemy) would go unnoticed. The test should play the tutorial through to the gate and confirm the level is won.

The current test starts the tutorial through StartTutorial and checks the first dialogue line. It taps only the squares the tutorial allows, then asserts that Level.Ground(1, 13) is cleared after half a second of Engine.Run. After that it stops. The rest of the scripted sequence has no coverage, so a change to dialogue indices, allowed taps or player pathing could break the tutorial silently. I want to extend this same test rather than add a separate one, because the later steps depend on the state the earlier ones leave behind. Replaying the setup in a second test would only duplicate it. The name and a summary comment should say that the test now plays to the gate.

Since timing is not fixed, each step waits through RunUntil with a timeout and asserts on a state that can be observed. The first is that the tutorial's hand still exists after the first dig. Then come dialogue indices 2, 4, 6 and 11 after taps at the expected squares. At index 4 the player should also be at (5, 10), because a tap advances the dialogue while the player walks. At index 11 the player should be at (1, 4). The last check is that UIManager.Instance.levelSuccess becomes active. The longest wait, 40, covers the gas trap and ladder stretch. The exact coordinates probably need checking against the level layout.